The account view model's backing field for the password is misspelled as `_pasword`, and the login view model has the same typo. Other names across the project are also sloppy, such as `Geturl`. These names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In the account view model, the `Password` property reads and writes a private `SecureString` field called `_pasword`. The property passes "Password" as the name to `SetProperty`. The misspelling is only in the private field, so renaming it to `_password` changes nothing outward. The public `Password` property, its getter and setter, and the notification name all stay the same, and bindings keep working. I change the field declaration and both uses in the accessor together. If any other code in this class refers to `_pasword`, it has to be renamed too, so I search the whole file before building.

The login view model has the same field and the same accessor, so I fix it in the same pass to keep the two consistent. As part of the cleanup I also rename `Geturl` to `GetUrl`, which means updating its caller. No new tests are needed. A successful build shows that every reference moved, and the existing behaviour of setting and reading `Password` should stay unchanged.